The result-persistence methods in MiniServerDataDb spell out their DTO parameter types with partially qualified names such as Models.Result.WritingResultDto and Models.Log.WritingLogDto. The controllers have the same habit with log and scoring request types. This makes the signatures noisy and inconsistent with the rest of the codebase, which imports namespaces and uses short type names. I want these signatures to read cleanly with plain type names, and behavior must not change at all. The cleanup should make the data layer and controllers easier to scan and keep the naming style uniform.

The writing and listening upsert methods and their log-insert companions (UpsertWritingResultAsync, UpsertListeningResultAsync, and the methods taking WritingLogDto, WritingLogSpeakingDto, ListeningTestLogDto and ListeningDictationLogDto sequences) reference their types through relative namespace paths. These compile because the file lives under Odyssey.WebAPI.Services.Database, so Models.Result and Models.Log resolve against the enclosing Odyssey.WebAPI namespace. Nothing is broken. The partial qualification is noise, and it is repeated on every one of these signatures.

The straightforward fix is to add using directives for Odyssey.WebAPI.Models.Log and Odyssey.WebAPI.Models.Result at the top of the file and drop the prefixes. I prefer this to fully qualifying each name or adding type aliases. The grammar results controller already imports Odyssey.WebAPI.Models.Result, and aliases would add indirection for no gain. The one risk is an ambiguous reference: if a type with the same short name, such as WritingResultDto or WritingLogDto, also exists in another imported namespace (Dapper, Microsoft.Data.Sqlite, or this file's own namespace), the short name could fail to resolve or bind to the wrong type. I still need to confirm the build has no CS0104 errors. Method bodies, SQL, and the ON CONFLICT semantics described in the comments stay exactly as they are.

The same cleanup belongs in the grammar results controller. There I add a using for Models.Log so GetLogs returns List<GrammarLogDto> and queries QueryAsync<GrammarLogDto>. In the level-test controller, GradeGrammar and GradeReading drop the Models.Scoring prefix. That controller needs to import Odyssey.WebAPI.Models.Scoring, which I should check, because otherwise the short names won't compile. No new behavior needs tests. The existing upsert and log-insert tests, plus a clean build, are what pin this down: identical parameter types, with the public API and routes unchanged.